On the user management screen, the tick boxes in the grid's select column do not reliably show what is actually selected. A tick can stop being drawn once the user clicks another row, and after going back to a page, or after using the select-all checkbox, the boxes may not show the selection that the batch buttons will act on. The boxes should always be drawn ticked for exactly the rows that are selected, on every page and after select-all is checked or cleared, so users can trust what they see.

The search handler adds a "select" column to the result DataTable as typeof(string), with a default of "False". The checkbox cell and the select-all code write the strings "True" and "False" into it. The batch code copes with this: btnBatchReDo_Click filters with "select ='true'" and relies on case-insensitive string comparison, and the later loop checks ToString() == "True". The grid's check box column, though, is bound to text rather than a boolean. I suspect that is why a tick is not always drawn, especially once the current cell moves to another row and the edit is committed back through the string column.

I will make the column typeof(bool). Special-casing the string in the grid's formatting would leave the mismatch between the cell and its column in place. The "False" default probably converts to a bool on a boolean column, but I want to check it. The ToString() == "True" test still holds, because bool.ToString gives "True". The 'true' literal in the Select filter should now be read as a boolean, so both comments need rewriting to stop describing string behaviour. The nearby Excel comment about "*.xls*" is wrong as well, so I'll correct it while I'm here.

The existing test only read the first cell's Value as text, which never exercised what is drawn. I'll read each cell's FormattedValue instead and check it at each step. After a range tick both boxes should show. After ticking a row on the next page and moving the current cell to another row, the tick should still be drawn. Going back to the top page should bring the ticks back, and checking and clearing select-all should draw all ticked and then all clear.